Uploading and editing templates breaks in a few ways. A zip whose files sit at its root, with no folder named after the template, is not kept as uploaded. A failed upload can leave files in the temporary folder that spoil the next one. Saving a theme file that the template does not have yet fails instead of creating it. Theme files are also matched too loosely by name. Designers should be able to upload flat zips, retry after a bad upload, and add new files to a theme.

In the add path, when the template file does not exist yet, the stream is copied into TemporaryTemplateFolder and its subdirectories are counted. Only a count above one leads to File.Move of the temporary file as is. Any other case goes to the other branch, which I still need to read, and that branch probably assumes one folder named after the template. A flat zip has no such folder, so I also keep the file as is when Path.Combine(TemporaryTemplateFolder, name without extension) does not exist. Nothing clears the temporary folder before the copy, so a corrupt upload that throws partway leaves files behind. Calling DeleteFolder on it first, before Add, fixes that.

In the update path, the entry is found with Name.Contains(fileName), and .FullName is read straight off FirstOrDefault. A name with no match throws a null reference, and "site" could match any entry whose name merely contains it. I'll match the exact name, or the name without its extension, since GetTheme lists files that way. When nothing matches I'll fall back to fileName itself, so the existing null check on GetEntry creates the file. Tests should cover these cases: a flat zip stays flat with index.html at its root; a garbage upload throws and a following valid upload still works; UpdateTheme with "print.css" creates a file that GetTheme("sunny", "print") reads back.